Several local variables in the measurement screen's fragment have names that hide or contradict what they hold. A dialog fragment is called `x` in three places, and one handler also uses `xx` for a child view. A scale factor is called `base2`. A boolean that records whether an animation end action has already been attached is called `isNotAdded`, which reads as the opposite of its meaning. This makes the code hard to review and easy to misread. I want these locals renamed so their names match their purpose, with no change in behaviour.

The fragment opens dialogs in three places: the measure-level value dialog on a tap within the first 48 dp, the inch edit dialog from an arrow's dimension text, and the info dialog from the options menu. Each one stores the dialog fragment in a local called `x`. Near the menu handler, lambdas use `xx` as a parameter name. Elsewhere, `xx` is the loop's child view. Single letters like these give no hint that the variable is a dialog fragment that still needs `ShowsDialog` and `Show`, and in two cases `SetTargetFragment`. I'll name all three `dlg`. Each is a block-local in a different scope, so using the same name in all three cannot collide.

In the image post callback, `base2` is computed as `img.Width` divided by `img.Drawable.IntrinsicWidth`. The comment above it already says this is the scale from drawable pixels to view pixels passed to `DrawArrow`. Calling it `scale` matches that comment. The only other use I know of is the `DrawArrow(arrowView, item, base2)` call further down in the same lambda, and I have to update it too. I'll search the callback for any other reference before finishing.

`FadeOutAllArrowsAndThenChangeSection` is the most misleading case. The flag starts false, the code attaches a `WithEndAction` that calls `ChangeSection(section, false)` only when the flag is not set, and then sets it to true. So the flag actually means "the end action has been added", while the name `isNotAdded` says the reverse. Reading `if (!isNotAdded)` means working through a double negation. Renaming it to `isEndActionAdded` makes the condition read as intended. I'm deliberately not changing the logic: the initial value, the check and the assignment keep the same semantics. Only the identifier changes.

In the measure-level tap handler, `tmpValue` only copies `valueToShowOnMeasureLevel` before it goes into the constructor. The copy happens and is used immediately, on the same thread, so passing `valueToShowOnMeasureLevel` directly gives the same argument value. No closure captures `tmpValue`, so removing it cannot change what gets captured. I'm leaving other short names alone for now, such as `xx` for the child view in the fade loop and the lambda parameters in the menu handler, to keep this change narrow. The Java.Lang.Runnable lambda in the fade method captures `section`, not the renamed flag, so its behaviour is unaffected.

Nothing outside these methods should refer to the renamed locals, because they are all method- or block-scoped. The request codes 21 and 20 and the fragment tags stay exactly as they are, so `OnActivityResult` handling is untouched. The Log.Info call and the German comment near `DrawArrow` stay as they are.

No new test is needed to lock down behaviour, since this is a pure rename. A compile is the main check, because a missed reference to `base2` or `x` would fail the build. A manual pass is still worth doing to confirm the behaviour:
- tap near the left edge to open the meter dialog;
- tap a dimension to open the inch dialog, and check that results still arrive with codes 21 and 20;
- change sections to check that the section change still fires once, after the arrows scale out.